The calculator class that forms use for numeric entry now lives in the ZalriVia.GraphicClasses namespace, not in TorlaLin.DrawingClasses.GraphicClasses. The digging-parameters wizard step still refers to it by its old full name when it subscribes to and unsubscribes from the Pluss and Minus button events. The form should build against the relocated calculator and keep switching its guide picture when a sign button is pressed.

In this wizard step I get the calculator from mainMenuForm.gmc.calculatorMet.GetMeterPlussMinusCalculator(this) and clear its Text. I then wire calculator_PlussButtonPressed and calculator_MinusButtonPressed through the delegate types PlussButtonPressedEventHandler and MinusButtonPressedEventHandler. Those types are nested inside Calculator and written with the full path TorlaLin.DrawingClasses.GraphicClasses.Calculator. On teardown, each handler is removed inside its own null check on this.calculator. The Calculator type has moved to ZalriVia.GraphicClasses, and its nested handler types moved with it, so those fully qualified names will no longer resolve.

The smallest fix is to rewrite the four delegate references as ZalriVia.GraphicClasses.Calculator.*EventHandler. I could add a using directive or drop the explicit new-delegate form and rely on method-group conversion. I am keeping the explicit, fully qualified style instead, because the other forms being migrated alongside this one use it, and the call sites stay easy to find and compare. Handler names, the subscription order, the start-up draw and the null checks all stay as they are. Unsubscription still matches because delegate equality depends on the target and method, not on how the delegate was written.

The same rename is needed wherever Calculator is built or its handler types are named, including the machine-settings and bucket wizard forms. One of those also switches to ZalriVia.SizeAndLocationClass. A compile of the whole solution is the main check. A test should press plus and then minus and confirm the picture updates, then close the form and confirm the handlers were detached.